Some local variable names in MainManager's node-framing code say what type they hold instead of what they mean, such as `quaternion` and `floats`. They should be renamed to describe their contents so the save-try-restore logic is easier to follow. Behaviour must stay exactly the same.

The method first stores the role object's world rotation and the model's local Euler angles, and it resets the role's rotation to identity. It then tries a fixed table of yaw values on `mModeRole`. When `CheckNodeIsShow(node)` first succeeds, it calls `SetAnchor` with the node's screen position. In every case it ends by restoring both saved transforms. The local `quaternion` holds the saved rotation and `floats` holds the candidate yaw angles. Those names only repeat the type, so a reader has to work out what each one means. Renaming them to `rotation` and `angles` makes the intent clear. This is the same kind of cleanup as the renamings in `MouseManager` and `UI_Message`.

I am only renaming locals. The angle values, their order, the loop bounds, the early exit and the restore step all stay exactly as they are. `euler` already reads well, so I keep it. I need to make sure every use of each variable is renamed, including the restore after the loop. There is no new behaviour to test. Building the project and checking the framing still behaves the same is enough.